Two places in BuduiItem use local variable names that mislead readers. The shield property's getter stores its filtered list in a variable called "weaponList", even though the filter selects items whose type field equals 2. ramdonZhuangBei collects candidate equipment in a variable with an unclear name. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

The getter near the top filters sheet2.instanse.datas for rows where col_3 == 2 and col_13 is at or below MainUIData's liantie_level, then returns col_1 of the last match. The code around it treats this as the shield lookup, but the list is called weaponList. That name was probably copied from a weapon getter, and it invites someone to think they are editing the wrong property. In ramdonZhuangBei, the list that gathers ZhuangbeiItem.findTypeOf results for each type in jiangling_rowdata.col_9 is named rd_te, and that name tells the reader nothing. I'll rename them to shieldList and zhuangbeis, the second matching the pinyin naming already used across the class.

I'm only renaming locals. I'm not restructuring, so I leave some things as they are: the repeated FindObjectOfType call, the last-element indexing that would throw on an empty list, and the FindAll reassignment. The col_11 <= level filter and the null return when nothing qualifies stay as they are. Because the names are local, nothing outside these methods needs to change. A test would only need to confirm the same shield id comes back at a given liantie_level, and that ramdonZhuangBei still returns null when no loot is at or below the general's level.